Several gameplay and UI scripts carry casts that do nothing, for example `GetComponent<T>() as T` or `((Component)x).GetComponent<T>()`. They clutter the code and hide what each lookup really returns. Behaviour should stay exactly the same while the code reads more cleanly.

In FreezeBullet's area-of-effect handling, each collider from `Physics.OverlapSphere` is looked up with `collider.GetComponent<RootResponder>() as RootResponder`. The generic `GetComponent<RootResponder>()` already returns a `RootResponder`, so the `as` cast does nothing and can never change the result. If the component is missing, the call returns null either way, and the following check of `rootResponder == null || rootResponder.RootObject == null` still skips that collider. Dropping the cast keeps the null handling and the loop over `AIHumanBehaviour_Wrapper` targets as they are.

The same pattern needs fixing in GravityBullet's hit loop. In PopupAttemptUpgrades, several `(Component)` casts sit on `FindChild` results and on `title`. Those values are already Components, so the casts can go. I am only removing casts, with no refactor of the lookups, which keeps the risk close to zero. Nothing new needs a test. It is enough that the project compiles and the existing freeze AOE and popup behaviour still works.